In the EAN/UPC encoder, several methods name their working arrays `array`: the one that joins the prefix to the codewords, the one that splits off the add-on supplement, `encodeCodewordsToBarMatrix`, and `withSupplement`. A reader has to trace each use to learn whether the array holds codewords or bars, and whether it is a result, the main part or a combined sequence. I want these locals to say what they hold, so the barcode code is easier to review and maintain. Behaviour, output and public signatures must stay exactly as they are.

Today the prefix method allocates an int array the size of prefix plus codewords, copies the prefix in, copies `v` after it and returns it. The supplement-splitting method copies the first `k` values into a new array once `supplement` is set. `encodeCodewordsToBarMatrix` wraps the BarElement array from `withSupplement` in a one-row matrix, or returns null. `withSupplement` builds a combined BarElement array: main bars, one gap element with type 1 and width `supSpace`, then the add-on bars. It also records `supStart`. Every one of these locals is called `array`, so the name says nothing about whether it holds codewords or bars.

I plan to rename only. The prefix result becomes `result`, the truncated codewords become `main`, and both BarElement arrays become `bars`. In `withSupplement` the name `main` is already taken by the primary bars, so the combined array has to be something else, and `bars` fits. I considered going further and pulling the gap-insertion into a helper, but that changes structure and adds no clarity the rename doesn't already give. In the same spirit, other files in this pass get the same treatment: `r1` in an HRI method becomes `text`, and a one-use temporary in a Mod11-then-Luhn checksum is inlined. Nothing public is touched.

Since these are local variables, no callers need to change. Edge cases are untouched: the null return, the early `return values` path, and the index math with `main.Length + 1` all keep their exact form. Existing tests should pass unchanged. If there is a test worth keeping or adding, it should pin down the EAN bar output with 2- and 5-digit add-ons, including gap placement, width, and `supStart`.